The PDF-building code in TalmeRio is hard to read. The lambdas passed to QuestPDF's Document.Create have unclear names such as asr and ate, and the deduction-page composer is called fun23. I want these renamed to meaningful names so the report code is easier to follow and maintain, with no change to what the PDFs contain.

Two report methods build their PDF through QuestPDF.Fluent.Document.Create. One of them first returns null when outlayM.Count() exceeds FormViewOutlay.FormViewOutlay_BNV140. The other fills outlayM through SqliteFunc.GetPdfOutlayMemo. Each passes a lambda whose parameter is the document container, but the parameter is named asr in one method and ate in the other. The names are unclear and do not match each other. I am renaming both parameters to document. This is a pure rename: each parameter is referenced only inside its own lambda body, so every use of asr or ate inside those bodies has to be updated too.

The same cleanup applies to the composer method fun23 in another file. It is a public method that builds the monthly deduction page, so I am renaming it funDeductions, which says what it produces. Its caller in the other report now passes container to funDeductions. Because the method is public, I still need to search the project for any other callers of fun23 and update them. No behavior changes. The check is that the project builds and the generated PDFs come out the same as before.